The report-building code in the FenteMex namespace is hard to read in a few spots. The helper that copies space-separated keys names each key "pair", which reads like a key/value pair. The merge loop uses a throwaway name, "pair2". The per-role summary looks up the controller row again through long repeated indexer chains, even though a local for that row already exists a few lines above. I want these spots tidied so the code is easier to maintain. The report output must stay exactly as it is: the same keys, the same values, and the same roles skipped.

Today the Copy helper splits its keys string on spaces and calls each piece `pair`. It then reads `Val(obj, pair)` and writes `row[prefix + pair]` when the value is non-empty. Each piece is a key name, not a key/value pair, so the name misleads anyone reading it next to the real KeyValuePair loops elsewhere in the file. Renaming it to `key` changes nothing about behaviour. In the merge loop, `pair2` iterates the fields of `pair.Value` and copies each one into `target`. Calling it `field` says what it is.

The larger cleanup is in the per-role summary loop. Just before that loop, `controller` is already fetched with `report.Row(Controller, 0)`. Inside the loop, though, the code fetches the row again with `report.Row(Controller, 0)` for the count key, and it reaches every other summary key through `report.Tables[Controller][0]`. I expect `report.Row` to return the same Fields instance that sits in `Tables[Controller][0]`, probably creating it on first access. Nothing in the loop should remove or replace that row, so writing through the `controller` local ought to hit the same object. I still need to check Row's implementation before I trust that. If Row ever returned a fresh or copied object, the switch would lose writes. Also, the old count write calls Row, which may create the row if it is missing, and only after that do the other writes index Tables directly. With `controller` fetched earlier, the row exists before the loop begins either way.

The `exists` local is assigned and then used only in the very next `continue` check. Folding it into `if (!report.Inventories.Contains(role)) continue;` removes the extra variable. `rows` is still read from `report.Tables[role]` before the check, as it is now. That lookup will throw if a role has no table, which is the same behaviour as today, and I'm not changing it here.

I considered adding a small helper to set the summary keys for a prefix, but the one-liners stay readable once the indexer chains collapse to `controller[...]`. I'm keeping the scope to renames and reusing the local, so no other file needs to change.

A test should build a report with encoder and decoder inventories, plus a wall role with no inventory. It should then assert the exact controller keys: count, list and ids for every role with an inventory; online, offline, unknown and countsvalid only for encoder and decoder; and no keys at all under the prefix of the role without an inventory. It should also check that countsvalid is "0" when some endpoint's online state is unknown. Finally, it should check that Copy still skips empty values and writes prefixed keys.